The ad tests route traffic to the local self-ad server through a single proxy object that is installed globally once, when the module loads, and reused by every test. Each test should apply its own proxy and undo it afterwards, so that no global setup persists across the whole test run and tests don't share a mutable proxy.

Right now a static WebProxy is assigned to HttpClient.DefaultProxy by a ModuleInitializer, on the assumption that WWW's shared HttpClient reads DefaultProxy only at its first request. StartWithSelfAd then mutates that proxy's Address to point at the server started for the folder, and sets it back to null in the finally block. So the whole test assembly runs with our proxy installed. That depends on first-request timing, and every test shares one mutable object.

I'd rather save the current DefaultProxy, set a fresh WebProxy aimed at the self-ad server's port, and restore the saved value in the finally block. That also lets me drop the module initializer and the System.Runtime.CompilerServices import. I still need to check whether WWW builds or refreshes its client in a way that picks up a DefaultProxy change made later. If it caches the first value, this fails. A test should confirm that ad requests reach the stub server and that the proxy is restored after Game.Start throws.